The generated forms maintainer has group-table and parent-table tabs, but there is no way to delete an entry from either. Users need to remove a group table or a parent table by its id after confirming. They should be told whether it worked, and the list should refresh.

This static helper class wraps the service calls the maintainer screens use. DeleteFormTemplate, for example, builds its request and calls Service with CancellationToken.None. There is nothing comparable for group tables or parent tables. The service interface now declares DeleteFormGroupTable and DeleteFormParentTable, which post to the VesselPMSAPI endpoints. So the matching helpers belong here, in the same one-line style, returning UpdateResponse<bool>. The tab view models can then call them the way template deletion already works, and I won't route them to the service directly.

The request objects carry GroupTableId and FormParentId respectively. The tab view models still need their delete commands: ask for confirmation, call the helper, show the success or failure message, and reload the tab. A server error such as a 500 probably surfaces through the response or an exception, and that path still needs a look.

Tests should pin down three things. The posted body contains the right id. "Group Table deleted successfully." appears and the group tab reloads. A refused parent delete reports "Parent Table delete failed."